Several norm modules each define a report class with the same name, such as the wind evidence report, in the shared ZALRINIX namespace. They cannot be built or used side by side. Each norm's report needs a distinct name so all norms coexist in one assembly.

Right now this file declares CustomReport_Evidence_Wind in ZALRINIX. The 014 norm also declares a CustomReport_Evidence_Wind there, and the same clash happens with CustomReport_Evidence_EQ. The result is duplicate type definitions. One fix would be to give each norm its own namespace. But the other report classes are already getting norm suffixes (_014, _007, _008) while staying in ZALRINIX, so I am following that scheme and renaming this class and its constructor to CustomReport_Evidence_Wind_032. I am also adding a BUEA_Base alias for ZALRINIX. How it will be used is still unclear, so I'll leave it harmless.

The ComponentResourceManager in InitializeComponent has to take typeof of the new name. Its lookup depends on the type name, and the embedded .resx resource name needs a check so it still matches. Otherwise ApplyResources on Detail will fail at runtime. Every caller that constructs the old name must switch to the suffixed class. A test should create each suffixed report and confirm its resources load without a missing-resource error.